Several queries in the warehouse data layer are built by pasting caller values straight into the SQL text. When a value contains a single quote, such as a locality or zone name with an apostrophe, the statement breaks and the lookup or delete fails with a syntax error. A few values, such as the sequence, route sheet, zone and owner code, are inserted without quotes at all, so unexpected content changes the statement's shape. Every text value these queries receive should be embedded as a proper literal, so they run correctly whatever characters the input contains.

Every method in this class builds its SQL by string concatenation and then hands the text to CrearComando with CommandType.Text. Most values sit inside single quotes, such as numeroMovimiento, tipoMovimiento, tipomov, nummov, mov, oficina, idchofer, the date range, codigo_cliente, localidad and estado. Any apostrophe in one of them closes the literal early, and the rest of the value becomes stray SQL. Some values are not quoted at all. These are secuencia and hojaRuta in the delete-and-select statement, zona in the two #tmpct inserts, and idpropietario in getDatosSolucion. There the raw text becomes part of the statement directly.

I could switch to real command parameters. The class only talks to its base through CrearComando, ComandoSelect and Recuperar, though. Adding parameters means learning how that base class creates commands and touching every method. The reporting query also builds an optional filter and swaps it into the @where placeholder with string Replace, which does not map neatly onto parameters. For now I want the narrowest change that keeps each method's structure: a small private static helper in this class that doubles single quotes. I apply it wherever a caller value enters the SQL. This is the standard way to embed text in a T-SQL string literal. The helper returns null for null input, and C# concatenation turns null into an empty string, just as it did before.

For the values that are unquoted today, escaping alone does nothing useful, because there is no literal to protect. So I wrap them in quotes as well. That relies on SQL Server converting the string to the column's type. The gim_secuencial, g_cod, id_zona, p_zona and p_cod columns are probably numeric in some cases. A quoted numeric string should still compare the same way, but I need to check the column types. An empty string converted to an int becomes 0 rather than a syntax error, which is a small behaviour change. The delete path already branches on secuencia being empty, so that case mostly falls back to filtering by g_cod alone.

In getEnvioValija, the TRST_OBS comparison uses tipovalija concatenated with idValija. I escape the combined string rather than each part, so the doubling covers the whole literal once. In the report query, the filter fragments are escaped before they go into @where. The Replace step then only inserts text that is already escaped. In the LIKE filters on localidad and zona, escaping quotes leaves % and _ as wildcards. That matches the current search behaviour, so I leave it alone.

Other methods in the file that I am not touching may still concatenate values. I need to scan the rest of the class for them, and for any callers that pre-escape input themselves, since those would now double-escape. I also have to keep each escaped value inside its quotes. Adding quotes to previously bare values must not leave an unbalanced quote where the verbatim strings span lines, as in the delete statement.

A test should pass a value containing an apostrophe, such as a locality named with one, through each affected method. It should check that the generated SQL contains the doubled quote and that the query runs and returns the matching row. It should also confirm that a numeric secuencia, hojaRuta, zona and idpropietario, now quoted, still find the same rows as before. Finally, a null tipoMovimiento should still produce an empty literal.